Tapping the OK button on the deck selection screen can crash with a null reference if the confirmation window is still being created asynchronously. This happens when the selected Arthur is locked or the deck is incomplete. The button should not throw when the window is not ready yet, and it should still stop the flow in those cases as it does today.

Today `onClick` gets the `DeckSl` singleton and handles two failure cases. In the first, `IsUnlockArthur` returns false for `SelectedArthurType`. In the second, `deckInfo` is null or `DeckChecker.HasCardOfAll` fails. Each case calls `m_Window.SetBodyText` and `m_Window.Open` and then returns. The comment at the top admits the code relies on the async window creation having finished. If the player taps before that, `m_Window` is still null and both branches throw.

I'll wrap the two window calls in each branch in a null check and leave the `return` outside it. That way a locked Arthur or an incomplete deck still never goes further, even when no message can be shown. Another option is to block input until the window exists, but that means changing how the window is created. That is probably elsewhere in this class and is a larger change. I'll also rewrite the comment so it describes the new behaviour.

A test should press OK with `m_Window` null in both failure cases and check that nothing throws and the method returns early. It should also check that when the window exists, the matching body text is still set and the window still opens.